When an order's quantity is spread across working days in proportion to each day's hours, every day is rounded up. With many days the rounded shares add up to far more than the order, and the last-day correction can then push the final day below zero. Daily quantities should never be negative and should always sum to the order quantity.

Right now every day in `dailyWorkHour` gets `Math.Ceiling(share * ptOrder.Qty)`. After that, the overshoot `dicResult.Values.Sum() - ptOrder.Qty` is subtracted from the latest day. For three equal days and 10 units this works: 4, 4, 4 becomes 4, 4, 2. But take 10 units over eight equal days. Each day rounds up to 2, the total is 16, and the last day ends at 2 − 6 = −4. The rounding error grows with the number of days, while the correction can only take from one day.

I want to keep rounding up, because it front-loads production. But I will cap each day at what is still unallocated, and I will walk the days in date order so the earliest days fill first. The ceilings always add up to at least the order quantity, so a running cap lands exactly on `ptOrder.Qty`. Later days get zero instead of going negative. In the eight-day case that gives 2, 2, 2, 2, 2, 0, 0, 0. I am leaving the existing last-day correction in place. It should now be a no-op, and it is harmless as a safety net. The zero-hours division case is still not handled here and needs its own look.

A test should check that 10 units over eight equal days gives no negative values and sums to 10, and that the 8-and-8-hour and three-day examples still give 5, 5 and 4, 4, 2.